The packet deserializers in this file (for GC_MULPVP_FIGHTSTATE, CG_MULPVP_AGREEAGAIN and the rest) are hard to read and review. Their locals are called num, num1, num2 or num3 with no hint of meaning, so the same idea gets a different name in each method. They also carry casts that add nothing. I want the names to say what each value is (the key byte just read, the body length, the absolute end position) and the redundant casts removed, in this file and the sibling packet files. Parsing behaviour must stay exactly as it is: same results, same exceptions.

Each message class here has three read paths. Deserialize reads key bytes until ReadByte returns -1, which is a normal stop. DeserializeLengthDelimited reads a uint32 prefix, adds the current Position to it to get an absolute end, and loops until Position reaches that end. DeserializeLength does the same with a caller-supplied int length and no prefix. In the length-bounded loops, landing exactly on the end breaks, overshooting throws "Read past max limit", and -1 throws EndOfStreamException. Tags 8 and the isLeader tag take a fast path; anything else goes through ReadKey and SkipKey, and a field number of 0 throws. All of that is sound. The trouble is that the key byte is num in one method and num3 or num2 in the next, and the limit is num2 in one place and num1 in another. Reading the code means re-deriving what each number holds every time.

The fix I want is a pure rename, using the same names in every method. The byte read at the top of the loop becomes keyByte. In DeserializeLengthDelimited the prefix becomes length and the absolute end becomes limit. In DeserializeLength the end is limit too. Alongside the rename I'm dropping casts that only add noise. The `(long)` on the uint from ReadUInt32 goes, because converting uint to long is implicit and zero-extends exactly as the cast did. The `(long)` on the int length goes, because adding it to the long Position promotes it anyway. The `(int)` on field in the zero check goes; for a uint, `field == 0` and `(int)field == 0` are true for exactly the same value.

I'm deliberately not restructuring. The code itself suggests folding these near-identical loops into one shared helper, or rewriting the `while (true)`-with-break shape into the `while (Position < limit)` plus trailing check that the guild files use. Either would touch control flow across many packet classes and make it much harder to confirm that nothing changed. A name-only pass can be checked by eye, and it keeps this change reviewable.

The edge cases I have to keep intact all come down to arithmetic types. A prefix near uint.MaxValue must still become a large positive long, not a negative one. Dropping `(long)` keeps that, and so does dropping the `(ulong)` in the sibling files, since the value is already unsigned. A negative int length in DeserializeLength still produces a limit below Position. In this file that means the first comparison falls into the past-limit branch and throws. In the guild files' shape the loop doesn't run and the trailing position check throws. The rename changes neither behaviour. `(byte)keyByte` still truncates the same way before ReadKey.

The same renaming goes into the other packet files: CG_GUILD_REQ_LEVELUP, GC_GUILD_RET_LEVELUP, CG_GUILD_INVITE, CG_REQ_CHESSBOARD_INFO and probably more. Some of them copy the byte into a second local just to compare it against 8. That copy is redundant and can go, with the comparison made on keyByte directly. Where a file already writes `field == 0u` I leave that check alone. The remaining packet classes still need a look to make sure none keeps the old numbered names.

A test should pin down behaviour, not names. For each read path it should check that a message with tags 8 and the isLeader tag fills stateType and isLeader. It should check that an unknown field is skipped and reading continues, and that a key with field 0 throws. In the length-bounded paths, a body ending exactly at the limit should succeed, and a varint running past the limit should throw InvalidOperationException. A stream cut short inside the declared length should throw EndOfStreamException, while Deserialize should simply stop at end of stream. Running the same bytes through the code before and after and comparing the results would settle equivalence.